In the pose fade-in code, the blend weight is held in a local called `state`. The name suggests a phase or mode rather than a 0–1 interpolation factor. That makes the easing step harder to read and easy to misuse. It should be renamed to say what it is, and behaviour must stay exactly the same.

The method computes a weight that is 1 on a hard reset. Otherwise it is SmoothStep of blendTime over 0.10 s, clamped to 0–1. When the weight is below 1 and a previous snapshot exists, each bone's local position and rotation are lerped and slerped from fromP/fromQ toward the current pose by that weight. The value is called `state`, which reads like the phase the surrounding comment talks about, not the fade amount. I'll rename it `fade` so it matches the comment's "eases in" wording.

This is purely a rename. The condition, the 0.10 s window, the hardReset shortcut and the per-bone interpolation all stay the same. Because `fade` is only a local, no other code depends on the name. No new test is needed; any existing check of the 0.05 s → 0.5 weight should still pass unchanged.